Loading Intel HEX files gives wrong results in three cases. A file that was read but has no end-of-file record is accepted as valid instead of being reported. The computed binary length leaves out the segment and linear base addresses, so images placed above a base come out too short. Passing no destination buffer throws instead of simply skipping the size check. All three should be handled correctly.

The parser finds the end-of-file record with HexString.IndexOf(":00000001FF") and sets code 2 only when the record sits at position 0. When it is absent, IndexOf returns -1, endAddr becomes -2, neither pass runs, and returnValue can stay 0, so an empty or truncated file looks like success. I will also set code 2 when endAddr is negative, but only if returnValue is still 0, so the earlier code 1 from a failed read is not overwritten. The comment should describe both conditions.

The length logic sets minaddr to the offset of the highest data record under the last base, adds ltemp, and compares the result with testaddr. It never adds fullbase or xfullbase, the bases from the 02 and 04 records. So for the commented example, an 04 record of 0x0800 followed by records at 0000 and 0010, the end comes out as 0x20 instead of that offset above the linear base. I will add both bases at both places where this end is computed: the first routine, and the later one that sets BinLength. Otherwise the routines will disagree. The later dbuf.Length check then compares against the corrected end, and it should be guarded against a null dbuf. Tests should cover a file with no end-of-file record (code 2), a read failure that stays code 1, length with an 02 and with an 04 base, code 6 when dbuf is shorter than the based end, and a null dbuf not throwing.